Programs that load the Dokumentenmanagement data-access DLL have no entityFramework section in their config files. As a result, Entity Framework cannot find the SQL Server provider and database access fails. The library should work without requiring host programs to add EF config entries.

Today DokumentenmanagementEntities, the partial DbContext, depends on whatever the host's app.config declares for providers. Entity Framework 6 normally learns about SqlProviderServices from the entityFramework config section. Hosts that load this DLL don't have that section, so the "System.Data.SqlClient" invariant has no registered provider and the context fails at first use. Editing every host's config is fragile, and we don't control all of them. So I'll register the provider in code with a DbConfiguration subclass that calls SetProviderServices using SqlProviderServices.ProviderInvariantName and Instance. I'll attach it to the context with DbConfigurationType, because EF may not discover a configuration class living in a different assembly from the one it scans.

Edge cases: only one DbConfiguration may be active per AppDomain. A host that sets its own configuration, or that has a config section naming another codeConfigurationType, could conflict, and that still needs a look. The project also needs a reference to EntityFramework.SqlServer, and that assembly has to ship alongside the DLL. A test should construct the context in a process with no entityFramework section and check that a query runs.